The dues transmittal report lists no payments made from July to December. A member who paid in October 2026 is missing from an October 2026 report, because the paid date is placed in the wrong calendar year. Members paid in the chosen range should be listed.

Today the report reads the PdDate of each current member who is not inactive, which holds only a month and day. It turns that into a date by appending cono.curFY as the year and converting it, then checks InRange. The fiscal year begins on July 1 of the year before its number. So a payment on 10-05 in fiscal year 2027 becomes October 2027 instead of October 2026, and it falls outside an October 2026 range. CalcLatePay.CalcDaysLate builds the date the same way, so days late for July to December payments are wrong as well.

I could add the month check inline here. I would rather give CalcLatePay one public helper that returns the paid date, moving July to December back one year. Then this report and CalcDaysLate cannot drift apart. Parsing still follows the current culture. Tests should check that an October range lists the member paid on 10-05 and not the one paid on 11-01. They should also check that fiscal year 2027 gives 45 days late for 08-15 and 198 for 01-15.